Local variable names in the report-building classes are unclear or copied from elsewhere. In the microclimate class, each loaded measuring place is held in a variable called `robject`. The two tables in its document builder are called `t1` and `t2`. Sibling classes have the same problem: some still use `tyag_*` names left over from another factor's code. When reading `getXAML` it is hard to tell which table is the summary and which holds the results. Rename these locals so they say what they hold. The generated documents and all runtime behaviour must stay exactly the same.

The microclimate loader walks every `MeasuringPlace` element. For each one it increments `id`, builds an `XMeasuringPlaceMicro` called `robject`, calls `load`, sets `Id` and adds it to `MeasuringPlaces`. The document builder then makes a `FlowDocument`. It reads the summary table from `tabl_emp_itog` into `t1` and writes one bold row with "Микроклимат" and `WorkingConditions`. It reads the results table from `tabl_micro_gen2` into `t2`. It then adds a bold header row per place and a row per parameter. A dose row is added only when `DoseValue` is not empty. The names `robject`, `t1` and `t2` tell a reader nothing about what they hold, and that is the whole problem.

I will rename `robject` to `place`, `t1` to `summary_table` and `t2` to `results_table`. I could add comments instead, but that leaves the vague names at every use site, and `t2` is used in three separate `AddTableRow` calls. I am keeping `tbr`, `ct` and `mesplc` as they are, because they are fine within their short scope and renaming them would only add churn. The order of steps stays exactly the same: `load` runs before `Id` is set, the `continue` on an empty `DoseValue` is untouched, and so are the cell alignments and contents.

The same cleanup applies to the sibling classes. In the lighting-style class, the second place variable becomes `open_place`, and the `ult` string becomes `underground_note`, since it holds the no-natural-light sentence. That method's return type is shortened to `FlowDocument`. This is only safe if `System.Windows.Documents` is already imported in that file; the fact that `FlowDocument` is already used unqualified inside the method suggests it is, but I should confirm it compiles. The pressure class gets `kut_table` and `kut_row`. Both `WriteXAML` helpers take `param_table` instead of `table_tyag`. These are local or parameter names, so no callers change. Positional calls to `WriteXAML` are unaffected, but I should search for any named-argument use of `table_tyag` just in case.

Since nothing observable changes, a test should check that the documents come out the same as before. For each class, build a document from a fixed XML sample, including a parameter that has a `DoseValue` and one that has none. Check the table count, the row order, each cell's text and the bold header rows. The main goal is that a build succeeds and the output matches.